In the security group rules dialog, a new or edited rule can end up identical to another row already in the list, and the dialog accepts it. That leaves duplicate rules. The dialog should refuse such a rule with a clear message. The test should cover this case before Cancel discards the unfinished rule.

Today the row commit in authorizationsDataGrid_SelectionChanged checks only the protocol, the digits-only ports and the IP ranges. Nothing compares the edited rule with the other rows in authorizations. I will build an IpPermissionType from the editor fields and look it up with IndexOf. If it matches a row other than previouslySelectedRow, the commit is refused: the previous row is reselected, "This rule is already in the list." is shown, and commitRejected is set. This probably depends on IpPermissionType having value equality, which still needs a look. I will also tighten the port check to 0–65535 with UInt16.TryParse so that Convert.ToInt32 always gets a valid number.

createNewButton_Click calls the commit first. It must return when commitRejected is set, so that no second blank row is added. In the test, I press Create New and fill in TCP 8080 with the default range, which duplicates the "web" rule. Pressing OK should then produce the duplicate message. After that, Cancel must leave the rules unchanged.